The domain camera-hold code, like the neighbouring domain components, wraps every Unity object check in an explicit bool cast. These read as noise and make the checks look unusual. I want the plain Unity idiom (truthiness of the object itself) used throughout these components, with behaviour unchanged: the same null and destroyed checks, the same logs, the same rig lookup order.

In this file, Push, Release and FindRig test the rig, the body, each local user's cameraRigController and each entry of the rig list through an explicit (bool) cast. UnityEngine.Object already defines an implicit conversion to bool, and that conversion is what treats destroyed objects as false. So the cast adds nothing, and dropping it leaves the same check in place. The same holds for negations such as !found and !body, and for the conjunctions in Release and in the rig loops. The ReferenceEquals test on overrideCam and the == comparisons against cachedBody and target stay as they are. I keep the idiom on the Unity operator and do not switch to `is null` or `?.`, because those skip the destroyed-object check and would change behaviour on teardown.

The same cleanup runs through the other domain components: the depth or parity helper, the cut-in panel's Find, IsPageable, FlatFacing and Name, and the rehearse command. In the occlusion helper, the (int) cast on LayerIndex.world.mask goes too, probably because LayerMask converts to int implicitly. No test should see any difference. At most, a check that Push still logs reason=noRig when no rig is found, and that Release only clears an override it still owns, confirms nothing moved.